The chip close-icon handler in the tag editing activity stores the clicked chip in a local variable named `sendr`. The name reads like a typo and hides what the value is. It should be renamed so the handler reads clearly. Behaviour must not change.

The handler casts `sender` to a Material `Chip`, removes that chip from `tagContainer`, and then calls `ViewModel.RemoveTag` with the chip's `ChipText`. The comments already explain why the cast holds: only chips register this listener, through `SetOnCloseIconClickListener`. They also say that how duplicate tags are handled depends on `RemoveTag`. The only problem is the local name `sendr`, which looks like a misspelling of the parameter and says nothing about the type. `chip` matches the cast and sits well next to the existing `addChip` method below.

This is a pure rename inside one method. The cast, the removal order and the argument to `RemoveTag` stay exactly the same, so there are no new edge cases. It does not change how duplicates are handled either. The variable is local, so nothing else in the project needs to change. Existing tag-removal tests, if any exist, should keep passing without edits. A build plus a quick manual check that tapping a chip's close icon still removes both the chip and its tag is enough.